POS systems often send a batch to the desk's socket interface with each record (a sale, a payment) on a line of its own, separated by CRLF. Nothing currently checks that such a batch is handled the same as one sent on a single line. If the line breaks cause a record to be skipped or misread, a sale could post without its payment, or the reverse, and the accounts would no longer balance. The interface should answer TRUE and post every record in the batch, and a test should hold it to that.

The existing socket-interface test in this class starts the desk fixture, saves a PosInfo setup with a port, starts a host against the fixture's server endpoint, and deletes SdPosSetup in a finally block so the other tests see no socket interface. I follow the same pattern: DeskFixture.Start, a fresh port from FreePort, FileTypeID 1 and that port on the setup, and NewHost().Start with the server's authority and path. A random receipt number such as "L123456" keeps the posted rows apart from any other test data. Since this change is only a test, whether the interface needs any fix for line-separated records is something I still have to confirm by running it.

The batch holds a CASSALE of 100.00 plus 15.00 on table T1 for Pat Waiter, then a CASPAY of 115.00, each record ending in CRLF before BATCHEOF. I run Send inside Task.Run and wait up to 60000 ms, so an interface that never replies fails the test with a clear message rather than hanging the run. That needs System.Threading.Tasks imported. The reply must be exactly "<RESULT>TRUE<EOF>".

The answer alone is not enough, because the interface could report TRUE and still drop the record after a line break. So I query SdTransactions by POSReceipt, ordered by Amount, and expect exactly two rows. The first must be -115 with PaymentTypeID 1, which is the payment. The second must be 115, which is the sale. Two rows rules out both a dropped record and a record posted twice. The cleanup of SdPosSetup stays in finally so a failure does not leak the socket setup into other tests.